ArrayDimension accepts a negative size even though it claims not to. Both constructors and the Size setter carry a "can't be negative" guard. Each guard looks at the stored size rather than the incoming value, so a negative size slips through when a dimension is created and when its size is changed. The constructors also register the dimension's ID under the DataTypeSubItem cache category instead of the ArrayDimension one, so later ID replacements go to the wrong cache. Negative sizes should be refused with the existing ArgumentOutOfRangeException, and dimensions should be cached as array dimensions.

Today each of the three guards compares _Size with zero. In the two constructors the check runs just before _Size = WithSize, when the field still holds its default of 0, so it never fires and any WithSize is stored. In the Size setter the check runs inside the _Size != value branch but still tests _Size, the current value. Unless a constructor stored a negative value, the current size is non-negative. So the setter also accepts a negative value, and after that the dimension is in a state the message says cannot exist. The fix is to test the incoming value in each place: WithSize in both constructors and value in the setter. The parameter names and message text passed to ArgumentOutOfRangeException stay as they are.

The second problem is the cache type. Both constructors set _IDCacheType to IDCacheType.DataTypeSubItem. Yet the ID comes from IdGenerator.UsesNextArrayDimensionID, and the doc comment says the cache type is later passed to ReplaceID when the ID changes. Registering under DataTypeSubItem probably means ReplaceID looks in the wrong cache for a dimension. I will set IDCacheType.ArrayDimension in both constructors and update the summary comment, which today states the DataTypeSubItem behaviour outright. I am assuming the enum already has an ArrayDimension member, since no other file changes. I should also check that nothing elsewhere looks up dimensions under DataTypeSubItem.

On edge cases: zero stays legal, because the comparison is strictly less than zero. In the setter the check sits after the read-only link check and inside the _Size != value branch. So setting the same value skips the check, and a read-only link still raises LinkAccessException first. In the constructors the guard now runs after the ID has been allocated and the comment handler attached, but before _Owner.Dimensions.Add(this). A rejected dimension is therefore not added to the owner, although an ID has already been taken from the generator. I will leave that ordering alone. The stale comments above each guard also need rewriting so they describe the new check.

Tests should pin down five things. Each constructor throws ArgumentOutOfRangeException for a negative WithSize. Each constructor accepts 0 and positive sizes. The owner's Dimensions does not grow on rejection. The Size setter throws for a negative value and leaves the old size and OnSizeChanged untouched. Finally, a dimension whose ID changes is found in the ArrayDimension cache.